Sprite editors need a few sprite operations that currently take too much work or are missing. Importing a strip should start from a file path, and an SVG picked for vector import should become a vector sprite rather than be cut into raster cells. Dropping files onto a vector sprite should accept only SVGs and warn when none of them is one. Editors should be able to replace a sprite's frames straight from the sprite. They also need a sequence's real frames-per-second, taking game speed into account when playback is counted per game frame.

Today the adapter's strip import only accepts an already loaded TelvoTia image, which it hands to TelvoTia.GetStripFrames with the strip parameters. Every caller has to load the file itself and decide on its own what to do with an SVG. Cutting cells out of a vector file makes no sense, so I am adding an overload that takes a filename and the import-as-vector choice. If that choice is on and the extension, lowercased, is ".svg", the file goes through ImportImageFiles as a single-item list with the vector flag set. Any other file is loaded with TelvoTia.FromFilename. If that returns null, the overload returns false and does not pass a null image on to the existing overload. An SVG loaded with the flag off takes the raster path; whether FromFilename copes with that still needs a look.

AddVectorImages is for vector sprites that receive dropped files. For a sprite whose type is not Vector it does nothing. It keeps only the ".svg" files. If none remain, it shows the SVGSpriteFileTypeImportWarning under the SpriteEditor_ImportImagesTitle, but only when the input list was non-empty. An empty list stays silent. A sprite with no frames, or with a null frame list, takes the SVGs as its vector frames. A sprite that already has frames keeps them, and only a log warning is written. This avoids quietly replacing existing artwork.

Editor code keeps reaching through the adapter. I am adding a small static extension class so that an editor can call ImportImageFiles on a GMSprite, which forwards to its GMSpriteAdapter. The same class gets an extension block on GMSequence with actualSpeed. That returns playbackSpeed multiplied by ResourceManager.GetGameFramesPerSecond() when playbackSpeedType is FramesPerGameFrame, and plain playbackSpeed otherwise. Putting this on the model side, instead of adding more adapter helpers, lets each editor read the same value without redoing the calculation itself. The editor tabs and other callers that depend on these members need checking to confirm they compile against them.

Tests should cover the following. An SVG with the vector flag on is routed to the vector import. A raster file is cut into frames, and a file that cannot be loaded returns false. AddVectorImages warns for a non-empty list that contains no SVG, stays silent for an empty list, fills an empty vector sprite, and leaves existing frames alone. actualSpeed must give playbackSpeed scaled by the game's frames per second in per-game-frame mode, and unscaled playbackSpeed in the other mode.